In the store–supplier selection settings window, a user edits an existing row, for example setting its critical stock, and presses Enter in the last cell. The cursor drops into the grid's empty new row. When they then press Save, that blank row is treated as real data: an empty store–supplier entry is written next to the real one, or the save breaks. Saving should store only the rows the user actually filled in, and the edit they just made should still be kept. Otherwise the settings table fills up with empty, meaningless entries.

The store–supplier selection form builds on the shared settings-table form, `AyarTablosuFormu`, which binds a `DataGridView` (`dataGridView1`) to the `magaza_tedarikci_secimi` rows and writes them back when `btnKaydet` is clicked. Pressing Enter in the last cell of a bound row moves the current cell into the grid's new row. That probably makes the grid or its binding source add an empty `DataRowView` to the table. The save path then sees an added row with no platform, store or supplier and writes it out, or fails on it. I still need to read the save routine to confirm which of the two happens.

The fix belongs in the shared save logic, not in this one form, because every settings window built on that base has the same grid behaviour. Before writing, the save should end any pending new-row edit and drop added rows that hold no user data. Deleting blank rows after they are stored would be the wrong choice, since the empty insert should never happen. The care needed is not to lose the real row's edit. Committing the current edit has to happen before blank rows are filtered out, so the critical stock value on the existing row still reaches the database. A row the user only partly filled is a separate case from a fully blank one, and I should not quietly drop it.

A test should put one Trendyol row into `magaza_tedarikci_secimi` and open the form. It should set that row's `kritik_stok_magaza_tedarikci`, put the current cell there and send Enter through `ProcessDialogKey`, just as a keypress would. Any confirmation boxes get answered by the existing timer helper, and then Save is clicked. After that, the table must hold exactly one row, and that row must carry the new critical stock value.